The application presets are registered in `ApplicationPresets` as thirteen descriptor classes named only by number, from `ConnectionTypeDescriptor1` to `ConnectionTypeDescriptor13`. Nobody can tell which preset is which without opening each class. The preset descriptors should have names that say what kind of entry they describe, such as username and password, credit card, Wi‑Fi or invoice. That makes the preset list readable and easier to maintain. The same presets should still be registered, in the same order.

Right now `ApplicationPresets` adds thirteen instances to `_datasource`, one each of `ConnectionTypeDescriptor1` through `ConnectionTypeDescriptor13`, always in numeric order. The numbers carry no meaning, so anyone adding, reordering or debugging a preset has to look inside each class to learn what it represents. I'm renaming the classes after the entry type each one models, for example `UsernamePasswordConnectionTypeDescriptor`, `BankInformationConnectionTypeDescriptor`, `WifiConnectionTypeDescriptor`, `ServerWithExternalCredentialConnectionTypeDescriptor` and `InvoiceConnectionTypeDescriptor`. Each name has to match what the numbered class actually defines, so I map every one by reading its contents rather than guessing from its position. The list keeps its position-for-position order, so the order `_datasource` sees doesn't change.

A plain rename is the right scope. Turning the thirteen classes into data-driven entries would change behaviour and is not what's being asked. The class declarations live elsewhere and have to be renamed to match. Any other references to the numbered names also need a look, probably in other preset methods such as `BankingPresets` or in serialization code that might store type names. If a type name gets persisted anywhere, renaming could break loading of existing data, so I need to check that before going ahead. A test should confirm that `ApplicationPresets` still yields thirteen descriptors in the same order, with the same identifiers as before.